Some local variables in the Enemy update and boundary-prediction code have names that hide what they hold. The box distance to the player is called `max`. The velocity measured each frame is called `__debugMovement`, as if it were leftover debug state, even though falling speed and animation depend on it. The predicted position is called `positionInOneSecond`, but it is scaled by a time factor and is not always one second ahead. Anyone reading or changing this code gets misled. Rename these locals so each name says what it holds, with no change in behaviour.

The per-frame update starts by taking the larger of the absolute x and y gaps between the enemy and the player, a box or Chebyshev distance. It stores this in a local called `max`. If the value exceeds `grossDistanceToActivation` the update returns early. Later the same value serves as a cheap pre-check against `currentSight`, so the square root in `Vector3.Distance` is only computed for players that are close. The name `max` tells me which function produced the value, not what it means. The comments around it already call it a box distance, so `boxDistance` matches the comments and both uses.

`__debugMovement` is the worse name. It starts at `Vector3.zero`. When a controller exists, it becomes the position change since `lastPosition` divided by `Time.deltaTime`, or zero when deltaTime is not positive. It is a real velocity in units per second. It sets `currentVelocity.y` while airborne with gravity on, decides whether the idle clip plays by comparing its x component with `idleAnimationThreshold`, and scales the clip's playback speed. The double underscore and the word "debug" invite someone to delete it or treat it as disposable, yet gameplay depends on it. `measuredVelocity` says what it is and sets it apart from `currentVelocity`, which is the intended velocity.

In the boundary check, `positionInOneSecond` is the current position plus `velocityWithoutGravity * timeFactor`. It is a true one-second look-ahead only when `timeFactor` is 1. The rect containment test and the four edge-and-direction checks all read it. `predictedPosition` fits however the factor is set.

I'm only renaming, not restructuring. I considered folding the box-distance computation into a helper or merging the two animation speed assignments, but either would change more than naming and make the edit harder to review. The aim is clarity with identical behaviour, so the expressions, comparisons and control flow stay as they are. The comparisons keep their exact form: `>` against the activation distance, `<` against sight, and the `>=`/`<=` edge tests paired with the velocity sign checks.

All three are locals inside their methods, so nothing outside the file can refer to them and no other file needs changes. Within the file I need to catch every occurrence, including the zero-deltaTime branch, the gravity assignment and both animation-speed lines. A missed one would fail to compile, which makes a miss easy to spot. I should also check that none of the new names shadows a field or another local in the same scope. `measuredVelocity` must not collide with `currentVelocity` or anything else, `boxDistance` must not clash with the later `distance` local, and `predictedPosition` must not clash with anything in the boundary method.

Since behaviour should not change, tests should confirm equivalence rather than new behaviour. An enemy placed just beyond `grossDistanceToActivation` on one axis should still skip its update. One inside sight range on the box test but outside it by true distance should still not see the player. Airborne falling speed should still follow the measured fall. The idle clip should switch on below the threshold. The boundary prediction should still return true only when the predicted point leaves the allowed rect while moving toward that edge.